Holes created from a layout group's hole set ignore the colours chosen on the create-holes page. When a user sets through-hole or pin colours on the page, the holes still come out in the group's own colours. They should take the page's colours, and the group should keep them when saved.

Today the group's hole-set command is wrapped in ExcuteAction, the same plain wrapper the group uses for adding, modifying and deleting templates. CreateHolesByEdgeAndFaceImpl.ProcessHoleSet then reads the colours held on the group itself. When the page's colour hex values change, the page updates its own ThroughHoleColor, PinColor, ThreadColor and CounterboredColor, but nothing pushes them down to the groups. So the group colours drift away from what the user sees on the page.

I will push the page colours into every group in HoleLayoutGroups at the point where the page converts its hex values. I will also run the hole set through Animate with an empty step, not ExcuteAction. That probably puts it on the same path as the page's other creation actions. I still need to check that Animate keeps the "select an edge and a face first" message and leaves IsEuropBtnAnimate false afterwards.

The existing test that set ThreadColor on the group no longer fits, so it drops the colour check. A new test should set page colours for a PHP layout, then check that the through hole and the pin holes get their colours. It should also check that ToDto carries the page's through-hole colour.